The redeem-code settings test repeats the same four-step sequence several times: open settings, open the CD-key modal, type a code, submit. The second attempt skips the opening steps because the modal is still up after the failed code. This copy-paste makes the test long and hard to read, and a change to the modal's paths would need editing in many places. I want the test to read as a short story of three redeem attempts, keeping the exact same clicks, assertions and counts as today.

The test currently opens the settings panel by clicking SettingsButton and then Panel + "CdkeyButton". It types into "CDKeyModal(Clone)/BottomPanel/CodeInput" and clicks "CDKeyModal(Clone)/BottomPanel/SubmitButton", and each step is wrapped in Assert.True. It does this for "NOSUCHCODE", then for "WELCOME" while the modal is still open, and after the pack is revealed and the menu is back it does it again for "WELCOME". The middle attempt deliberately skips the two opening clicks. The test has just asserted that GameObject.Find("CDKeyModal(Clone)") is not null after the wrong-code toast, so reopening there would be wrong. The steps are identical apart from the code and whether the modal has to be opened.

I'm pulling the steps into a small static helper in the test class that takes a bool for whether to open the modal first, plus the code string. A fixed helper that always opens the modal can't work, because of the middle attempt. Having two helpers, open and submit, would bring back the pairing noise, so one flag is the simplest way to capture the real difference. The helper keeps every Assert.True exactly as it is now, so a failing click or type still fails the test at the same step. The ordering stays the same too: the settings click, the CDKey button, typing, then submit.

Nothing outside this test class needs to change. SettingsButton and Panel are already static members used here, so a static method can reach them. The test still pins the same behaviour. The first wrong code shows the "link-wrong-code" toast, counts one claimRedeemCode and leaves the modal open with no pack scene. A valid code grants level progress through the pack. Re-using the code shows the toast again, with three claims in total. I'll add a one-line comment on the helper explaining the open flag.